When distributed loads on an element are drawn split into sub-segments, a sub-segment is only drawn if some load's own centre coincides with the sub-segment's centre. Loads that only partly cover a sub-segment are dropped, so the printed drawing is missing load segments wherever loads overlap partially.

For each sub-segment between consecutive location scalars, the loop picks a template load by comparing each load's 3D line segment centre with the sub-segment's centre to 3 decimals. That only works when a load spans exactly that sub-segment. Once loads overlap or are split at other loads' endpoints, the centres no longer match. The template comes back null and the sub-segment is skipped, even though loads act on it. Widening the tolerance wouldn't fix this, because the test is wrong in kind.

Instead, I deep-copy each load, cut it to the sub-segment with SelectPart, and take the first cut whose Start differs from End beyond 1e-5. A load that misses the sub-segment presumably comes back as a zero load over it. I need to confirm SelectPart behaves that way. A true gap yields no template, and the existing continue still handles it. Tests should cover partial overlap, an exact match, and a gap between loads.